Closing the tech tree builder with its title bar close button, when it was opened from the main form's tech tree button, can leave the other windows disabled on Mono. The app then stays unusable. Closing the builder should re-enable every open window, and the builder should open again normally on later clicks.

FormTechTreeBuilder_FormClosing turns every UserClosing into e.Cancel plus Hide, so the form and its cached bitmaps survive for the next opening. That suits a modeless builder. When the builder is shown modally, as it probably is from the tech tree button's click, cancelling the close is the problem: Mono then leaves the other windows disabled. A modal close already only hides the form, so the cancel adds nothing there. I keep the Hide path for a modeless user close and limit it with !this.Modal. Closes for other reasons, such as application exit, still go ahead unchanged. Dropping the cancel for every case would lose the cached bitmaps in the modeless case, so I don't do that.

The test opens the main form, clicks buttonTECH_Tree and calls Close on the builder, as the title bar button would. It checks that the shown window is "Tech tree builder" and that every form in Application.OpenForms is Enabled. It runs this twice, to pin down that the builder opens again after a close.